Expression evaluation for item type properties breaks in two ways. On machines with a comma decimal separator, substituted numbers come out as "1,5" and the expression no longer parses or computes correctly. It also throws when a property value is null. Evaluation should give the same result regardless of the system's regional settings and should tolerate properties that have no value.

EvaluateExpressions walks each ItemPropertyCollection. It recurses into nested collections by checking propCurr.Value.GetType() == typeof(ItemPropertyCollection), which throws a NullReferenceException when a property has no value. It would also skip any subclass of the collection. Later, when it gathers numeric values from matching properties, it calls propCurrKeyCol.Value.ToString(), which fails in the same way on a null value. Then it substitutes each collected value into the expression text with p.Value.ToString(). That call formats using the current culture, so under a German or French locale a double becomes "1,5" and the expression evaluator probably misreads it.

I'll switch the nested-collection check to an "is" test, which returns false for null and accepts derived types. I'll turn the key value into a string with ?. and ?? "", so a null falls into the existing empty-string branch and is skipped. I'll format substituted values with CultureInfo.InvariantCulture so the decimal point is always "." whatever the thread culture. I need to check that the parsing into dblStuff also reads culture-independently. Otherwise a value stored as "1.5" could be read differently per locale. Tests should run under a comma-decimal culture and confirm that a fractional value evaluates correctly, and that a null-valued property neither throws nor gets substituted.